The story window is only ever exercised by a test that injects a made-up story location and a two-step story as JSON, then fires the "find_wreck" statistic by hand. Nothing in the real game leads to it. We want the wreck's story to be told in normal play. After take-off, standing still must not open it. When the player walks into the first village, the story should open at that moment and show its first step, and its continue button should close it. Without this, the story system ships with no way for a player to reach it.

Today `AStoryStartedIsToldAndItsLastContinueClosesIt` resets `EngineLoop` and loads "GameScene" through a bare `Host`. It then overwrites `NewLocationData` with a story location "wreck" that waits on "find_wreck", and overwrites the `Stories` asset with a story whose steps are "wreck_1" and "wreck_2". It invokes `StatisticsHappened` with "find_wreck", runs 60 frames, checks the window shows "wreck_1", presses next to reach "wreck_2", and presses continue to close it. That proves the window works, but the data and the trigger are both supplied by the test, so it says nothing about what a player sees. A sibling map test has the same problem: it counts "wreck_seen" before the places are made and expects a place named "wreck" to come first.

The actual need is for the wreck story to hang off something the player does. Here that is reaching the first village. The village's area should count something as the player comes into it, and the wreck story should wait on that count. So the story is no longer a special place slotted in ahead of the villages. It is started by the ordinary first village, and the map test about a statistic opening a story place no longer describes the game. I am dropping it along with the `StatisticsAdd` import it needed.

I could keep injecting JSON and just fire the new statistic by hand. That would again skip the part that matters: the area noticing the player. Instead the test should start from `QuestsFromTheGameTests.NewGame()` and `Map.WorldStartTests.TakeOff`, and move the player the way a player would. That means pressing and dragging the `_joystickMove` object on `UIHudControlsPanel` through `ExecuteEvents` pointer-down and drag events, then releasing it. The drag goes straight up the screen, from y 100 to y 200. This also gets rid of the `NewLocationData` and ModernDialogs usings and brings in `UnityEngine.EventSystems`.

Several edge cases need care. The story must not open just because the world started, so I let 60 frames pass with the stick untouched and assert no story window is open. While walking, I loop for at most 300 frames and stop as soon as the window opens, so the player's position is read at the moment of entry. The village's area runs from z 5 to 25. The player should therefore be near z 5, within 4.5 to 5.5, which shows the story opened on the near edge rather than somewhere later. I release the stick after the loop either way, so the pointer state does not leak.

The shipped story data has to exist, starting with a step "wreck_1". The test checks that text, then uses `Taps.Tap` on `_continue` and expects the window to close. The comment calls this the last step's continue, so the shipped story probably has just this one step. If so, there is no longer a next button to press in the test. The game code also has to make the first village's area count on entry, and the story has to wait on that count. I still need to check exactly how those are wired.

The rewritten test, renamed `TheWrecksStoryOpensAsThePlayerWalksIntoTheFirstVillage`, should pin down four things. No story opens while standing still. Walking with the stick opens it, and the player is at the village edge when it does. The first text is "wreck_1". Continue closes the window.